The data-model code for sharing media to a renderer is hard to read and search because several names are misspelled. The connection interface field, the navigation event argument type and the media-instance constructor parameters all carry typos. A few spots also hold needless temporaries, a redundant cast and an unused await result. I'd like these cleaned up so the names read correctly and match across the sharing context, the media objects and the pages that use them. Nothing users see should change: slideshow speeds, TV resolution, navigation and connection handling must all behave exactly as they do now.

PlayToContext keeps the renderer connection in a field spelled `_connecInterface`. Its connection callback is `_connecInterface_ConnectionEventHandler`. Navigation requests go out through `sendNavigationEvent`, whose argument type is spelled `NavigatationEvent`. The media object constructors (PictureObject, SongObject, SongAlbumObject, PictureAlbumObject, ArtistObject, PlaylistObject) take a parameter spelled `zmediaInstace`, and PlaylistObject has a `_songlList` field. The code works, but searching for "connect" or "Navigation" misses these names, and every reader trips over them. I want to fix the spelling throughout and, while I'm in these files, drop temporaries that only get assigned and returned.

Renaming the private field and its handler is local to PlayToContext. The one thing to watch is that `Initialize` subscribes with `new ConnectionHandler(...)` and `Deinitialize` unsubscribes the same way. Both must name the same method, or the unsubscribe quietly fails to match and the handler stays attached. Renaming the event type is wider. The `NavigationEventHandler` delegate, the event class itself, `PlayContextNavigationEvent` in the page, and `ReconnectEventHandler` all have to move together. Any other reference across the project still needs a look, because a missed one is only caught by the build. The constructor parameter renames only matter inside each constructor body. For SongObject that includes the SongAlbumObject it creates.

I'm keeping the simplifications strictly equivalent. The TVResolution setter becomes `"Full HD" != value`, which gives the same result as the old ternary for every input, null included: anything other than exactly "Full HD" still turns Ultra HD on. `App.Settings[key] as string` already yields a string or null, so the outer cast adds nothing. Inlining the ContextEvent sent on stop, and the `DateTime.FromFileTimeUtc(...).ToString("y")` chain, keeps the same evaluation order. In `WifiOffEventHandler` the `success` result is never read. I drop the variable but keep the `await`, so the settings launch still completes the same way. The local `arg` in the connection handler becomes `dmrEvent`, since `arg` next to `args` is confusing. Its casts of `Data` for volume, connection state, DMR state, position and supported actions stay as they are.

I'm deliberately not restructuring logic while renaming. The slideshow speed getter and setter keep their Fast, Fast plus interval, and Fast plus twice the interval arithmetic. The `_returnFromBackground` forcing in the DMR state branch also stays as it is. Mixing behavioural edits into a spelling pass would make the change much harder to review. In the page, `(PlayContext as PlayToContext).SharingIDQueue` can probably be read straight through `PlayContext`, if the context interface exposes `SharingIDQueue`; I need to confirm that before dropping the cast. I'll also correct the doc cref in PictureAlbumObject to point at `IModel.Name`.

Edge cases are mostly about things staying identical. `IsConnected` must still be false before Initialize, when the field is null. A null settings value must still leave `LastSharedImagePath` null. An unknown slideshow speed must still read back as "Fast", and any other TV resolution string must still mean Ultra HD. Because the public navigation event type changes name, any XAML or code-behind outside these files that names it would break the build, so the whole solution has to compile.

A test should pin down what this pass must not change. Setting TVResolution to "Full HD" makes it false, and any other string makes it true. Each slideshow label round-trips to the expected interval. Deinitialize actually detaches the connection handler, so a later connection event no longer reaches the context. The reconnect handler still navigates to "/View/ConnectionView.xaml". Stopping a share still sends a Stopped PlayState event carrying the share root id.